The PST extraction code has small leftovers that clutter it and draw compiler or analyzer warnings. There is an unused message ID variable, a stray double semicolon, and redundant string conversions in the reply/forward flag check. It should read cleanly while behaving exactly as it does now.

In the extraction loop, `messageId` is assigned from `mapiMessage.InternetMessageId` and never read before the message is saved as EML. That is probably the source of an unused-variable warning. Dropping the assignment is cheaper than keeping it for later, and nothing near it uses the value. The `conversationId` append ends in `;;`, an empty statement that does no harm but looks like a typo. In the flags logic, `verbExecutedValue` is already a string produced by `verbExecutedProp.ToString()`, so calling `.ToString()` again in each comparison is just noise.

None of this should change the output. The comparisons against "102", "103", "104" and "108" still map to "r" and "w" the same way. The null check on `verbExecutedProp` stays in place, and the metadata string is built identically. I should look elsewhere in the project for similar leftovers. Any existing test of metadata and flags output for replied and forwarded messages should pass unchanged.